When the unit is switched to feet or inches, the offline parameter's default value is not the same physical distance as the metric default. It shows 5 ft or 50 in instead. The imperial defaults should match the metric default, converted, so that changing units does not silently change the distance.

For feet (case 44) and inches (case 47), this rule sets the min and max as exact conversions of 1 m and 10 m: 3.28084 to 32.8084 ft and 39.37008 to 393.70078 in. The default value, though, is a bare number, 5f or 50f. That looks like the metric default of 5 copied over without conversion, and then guessed for inches. 5 ft is about 1.52 m and 50 in is about 1.27 m, so both fall inside the allowed range. Nothing clamps them or reports an error; the device just gets a different distance. The metric cases probably default to 5 m, but I still need to check that.

The fix is to give the default as 5 m in each unit: 16.4042 ft and 196.85039 in. I write these as literals with the same precision the bounds already use, rather than computing them at runtime. That keeps them consistent with the neighbouring values. The other unit cases in this switch are worth a look for the same mistake. A test should select Ft and In and check that Value is 16.4042 and 196.85039 and lies within MinValue and MaxValue.